The dialogs used to add or edit a project source are created each time and never released. Repeated use leaves form objects and their window handles hanging around until garbage collection runs. Each dialog should be released as soon as its method is done with it, on every exit path, including when a duplicate website is rejected.

In the handler that adds a website, a form is created and its Source is read. When a website from the same location already exists, the code shows a MessageBox and returns early. Otherwise it adds the source, marks things dirty and calls UpdateUI. Neither path disposes the form. A second method, which ends by setting mProject.IsDirty and calling UpdateUI, has the same problem. A modal WinForms dialog shown with ShowDialog is not disposed automatically when it closes, so each use leaks a handle until the finalizer runs.

A using block is the tidier option. But the early return sits inside nested conditionals, and I want the smallest change. So I call form.Dispose() just before the early return and again at the end of each method, after the last use of form.Source. Disposing earlier would be wrong, because the code still reads form.Source after the dialog closes. I still need to check whether any other path exits these methods before the final call, or whether an exception can skip it. A test should open each dialog, take each exit path, and assert that the form IsDisposed afterwards.